If music is toggled off while the menu music is still fading in, it keeps playing instead of stopping. If a stage is started during that fade-in, the play scene keeps the menu clip instead of its own music. A setting change or scene change made in the middle of a fade should still take effect.

In the polling path of BGMController, when the music setting or the scene's wanted clip changes, I first call AudioSource.DOComplete(). A new fade starts only when that returns 0, meaning no tween was running. When a fade-in is still active, DOComplete finishes it and returns a nonzero count, and nothing else happens. The state that triggered this branch is probably already recorded, since IsMusicOpen is assigned just before the check, and presumably the music index too. So later polls see no difference and never start the stop or the switch. The request is simply lost.

The smallest fix keeps the "one fade at a time" guard and adds an else branch in both the music-on and music-off cases that calls ResetMusicIndex(). That should make the next poll pick the scene's clip again and retry once the finished tween is gone. I still need to check that ResetMusicIndex really forces that fresh comparison. I'd rather not start a new fade straight after DOComplete, because the completed tween's callback has just set the volume and IsValid. Tests should pin down two things. Toggling music off during the menu fade-in leaves the clip null a few seconds later. Starting stage 0 right away ends on "au_Play".